The Aztec save data does not reliably round-trip across locales. On a machine whose culture uses a comma as the decimal separator, saved positions and the builder's path percent come out in a form that cannot be read back. The commas can also collide with the "," record separator, so loading fails or puts people in the wrong place. The save string should be culture-independent. A game saved on any system locale should restore every Aztec, shooter, trader and builder at the same position, with the builder on the same route progress, on any other locale.

Right now the save routine builds one string. Each entity is a record separated by ",", and each record splits into fields with "#": an id, then the x, y and z of the transform position, concatenated straight from floats. Builder records carry extra fields: typRoad, then whatever Otacanie2Aztec.GetInfo() appends, which is nightRoad, percent, smer and spanok. On load, Update splits the records, then splits each on '#', and uses float.Parse on x, y, z and, for builder records, on the percent field at index 6.

The cause is that implicit float-to-string conversion and float.Parse without a format provider both use the current culture. Under a culture like Slovak or German, 1.5 is written as "1,5". That is wrong in two ways. The "," is also the record delimiter, so one position gets cut across two records and int.Parse or float.Parse then fails on the fragments. And even when the writer and reader share a culture, the split corrupts the data before any parse. A save made under one culture and loaded under another could also misread or reject numbers even without the comma clash. So writing and reading must both be pinned to one fixed format.

I'll use CultureInfo.InvariantCulture on both sides. On the write side, every position component goes through ToString(CultureInfo.InvariantCulture). There are five nearly identical concatenations, for builders, plain Aztecs, shooters, the single trader and the trader array, so a small private static helper keeps them readable. On the read side, the three coordinate parses and the percent parse take the invariant culture. I considered switching the process culture globally, but that is broader than this feature and would affect UI formatting elsewhere. Swapping the delimiters would also leave the cross-culture mismatch in place. Explicit invariant formatting at the boundary is the narrow fix.

The other half of the builder record lives in Otacanie2Aztec.GetInfo(), which formats percent by implicit conversion. It needs the same invariant ToString, or builder records would still break. nightRoad, smer and spanok are bools, and since Update reads them with bool.Parse they are probably fine as-is. The int fields (id, typRoad, typ) are left alone as well. Int formatting under the default format has no decimal separator. Negative sign conventions could differ in exotic cultures, but positions are floats, and ids and road types are presumably non-negative.

Edge cases: negative coordinates and very large or small floats. Invariant ToString may produce exponent notation such as "1E-05", which float.Parse with the invariant culture accepts under its default number styles. Existing saves written under a comma culture were already broken by the delimiter clash, so there is little to preserve there. Saves written under a dot culture read back unchanged. The trailing "@" plus AztecAI.Utok suffix is untouched by this work. The loader's handling of it still needs a look if Utok is ever a float.

A test should set the current culture to one with a comma decimal separator and save a scene with fractional, including negative, positions and a builder partway along a route. It should check that the string contains no decimal commas, then load it under a dot culture and under the comma culture. In both cases the positions and percent should restore equal to what was saved. It should also confirm the record count matches the entity count.